The sales history screen (menu 190301) hides details that users need when checking a bill. On the line tab each line shows little beyond codes: there is no date, barcode, item name or unit. On the payment tab each payment lacks the bill's date, store, POS, total, tax and the employee who rang it up. Also, changing the cost method on that screen does not change which cost the bills' cost column shows. Lines and payments should show those columns, and the cost column should follow the chosen method (last buying price, average and so on), so users can review margins without leaving the screen.

Today a bill line (POSD) carries codes, quantities, prices, amounts and a warehouse code, but nothing that names the item. A payment (POSAC) carries its pay amount, payment type and the type's name, but not the bill's store, POS, total, tax or employee. The form exposes its bill, line and payment lists, the bill-type control and the tab pages, but not its cost-method control. So a test cannot drive the cost method, and the grids have no fields to bind the wanted columns to. The cause is plain: the list objects hold only what gets saved, not what a person reads.

For D2 I give POSD a Barcode, ItemName, Standard and UnitName. I give POSAC a StoreName, POSName, Amount, Tax and Reg_EmployeeName, and both list queries fill them. I would rather join the item, unit, store, POS and employee data in the query that loads each list than look names up row by row in the grid. Per-row lookups are slower and can drift from what the query returns. One subtlety is that POSAC.Amount has to be the bill's total, not its net amount. The test saves a bill with Total 12.50 and Amount 11.36 and expects the payment to show 12.5, while Tax should show the bill's tax, 1.14. The dates on both tabs come out as yyyy-MM-dd in HDATE1, not the stored yyyyMMdd.

For D1 the bill grid already has a column named colItemCost. The simplest fix that holds up is to switch that column's FieldName when the cost method changes, for example to LastBuyingPrice for CostMethod.Last. Recomputing values into one fixed field would mean another round trip each time. That only works if each cost variant is already on the bill rows. From the numbers, each variant is probably the item's cost times the quantity, summed over the bill's lines. An item with last buying price 3 and average cost 4, sold twice, should give 6 and 8. I still need to check that the bill query gives every method its own field, and that a bill with no lines or items with no cost show zero and not blank. I also expose the form's ucCostMethod1 as CostMethod, the same way the other controls are exposed, so tests can set the method.

The test for D2 saves a fresh bill through POSBillStore with a POS code built from the current time, so runs do not find each other's bills. It then searches by bill number, switches to the line tab and then the payment tab, and pumps messages so the lists load. The list controls keep their rows in private fields m_POSDList and m_POSACList, so the test reads those fields by reflection instead of widening the controls' surface. It assumes item SALE001 has barcode 8800000000011, name "Coffee beans 500g" and unit EA in the test data. That needs a look if the seed data changes. For the store and employee names it asserts only that they are not empty, since those depend on the login.

The D1 test saves its own item, D1COST, with distinct values for in-price, standard cost, last buying price and average cost. That way a wrong field shows up as a wrong number. It sells two of them, sets the method to Last, and pins both the column's field name and the value 6. It then sets Average and checks 8.

Both tests open the form through OpenMenu and close it at the end, like the existing tests. Further work outside the lines I touch is the designer layout, which probably needs the new columns placed on the line and payment grids. The column captions probably need to follow the existing naming too.